The "i" and "?" button handlers are still called listBox_Select1 and listBox_Select2. That suggests they belong to a list box, and locals like window2 say nothing. This repeats across several pages. The handlers and their locals should say what they open, so the pages are easier to follow and maintain.

In this file, listBox_Select1 opens AboutWindow_OEm and is wired to the "i" button. listBox_Select2 opens UserTipWindow and is wired to the "?" button. Neither touches a list box, so the names point at the wrong control. The local window2 also hides which dialog it holds. I am renaming them About_click and Help_click and renaming the local to helpWindow. Behaviour stays the same: each handler still creates its window and calls ShowDialog. The existing comments already tie the handlers to their buttons, so they stay.

A rename only works if every caller follows. The XAML Click attributes for these buttons probably still reference listBox_Select1 and listBox_Select2, so they need updating or the build breaks. The other pages use the same pattern, so I am applying the same names there to keep things consistent. A quick check that both buttons still open the right dialogs is enough.